CopyWithEncoding and CopyWithDecoding each carry their own copy of the loop that reads the whole input stream in 2048-byte pieces, calling CopyChunks for every piece and collecting the bytes before conversion. The two copies are line-for-line the same, so a fix to one can easily miss the other. I want one shared place for the read-and-collect step and no change in behaviour. Converting the whole input at once, so that a multi-byte character split across a read boundary still converts intact, must keep working in both directions.

Right now both copy methods make a ByteStream and a 2048-byte array. They loop on InputStream.Read until it returns zero, call CopyChunks each time round, write each segment into the buffer, and then take buffer.ToArray(). Only after that do the two methods differ. Encoding converts from the TextEncodingHelper encoding to ByteEncoder's, and decoding goes the other way, each with its own ValueCodec.ConvertEncoding arguments. I'm moving the shared prefix into a private helper, ReadWholeInput, that returns the collected byte array. Each method then keeps its own empty-input check and conversion call. I thought about one method that takes a direction, but the two conversions differ in every argument but the input array and its bounds, so passing all of them in would be harder to read than two small callers.

The documentation comment about collecting everything before converting stays on CopyWithEncoding, where it explains why the whole buffer is used. The order matters, because CopyChunks is still called before each WriteSegment, and the helper must keep that order. The edge cases stay as they are. An empty input gives an empty array and the whole.Length > 0 check skips the conversion. Input longer than 2048 bytes is still converted in one call. A test should feed a multi-byte character that crosses the 2048-byte boundary through both paths and check that it round-trips. It should also check that empty input produces no output.